The building processors cache their descriptor prefabs in static fields named after the wrong building. The sand mine uses `sandGathererPrefab`, and the house uses `giantDescPrefab`. These misleading names make the code harder to follow. Each field should be named for the building and descriptor it actually holds, with no change in behaviour.

In `SandMineProcessor` the constructor loads "buildinginfo/sandMine" into the public static `sandGathererPrefab` the first time, and only while that field is null. `getDescriptor` then creates a pooled instance from it through `IxnenexPoolManager.Create` and sets the text to the "ixnenex_sand_digging" translation. The field name says "gatherer" while the resource is the sand mine's descriptor. `HouseProcessor` has the same problem: its `giantDescPrefab` holds "buildinginfo/house". These look like names carried over from another processor. I'm renaming them to `sandMineDescPrefab` and `houseDescPrefab`, which follow a building-plus-DescPrefab pattern.

This is a pure rename. The lazy load, the resource paths and the pool call all stay the same. Because the fields are public static, I need to search the project for any outside references to the old names and update them, or the build will break. A test only needs to check that each processor's descriptor still instantiates and shows the correct translated label.